The FastLZ-style compressor breaks on some inputs. Inputs shorter than four bytes come back as raw bytes in an oversized buffer rather than as a decodable stream, and large or incompressible inputs can overrun the fixed-size output buffer. Every input, including tiny and empty ones, should compress to data a standard level-1 decoder can read back exactly.

Right now the output buffer is allocated as `new byte[HASH_SIZE]`, which ties its size to the hash table and not to the input. Once the input gets large enough, or compresses badly, that buffer is too small. I'll size it from the worst case of level-1 encoding instead: at least 66 bytes, and otherwise `length + length / 20 + 1`. That covers the literal-run headers on data that doesn't compress. I'm not going to grow the buffer while compressing, because a buffer sized for the worst case up front keeps the main loop unchanged.

The early return for `length < 4` has two faults. It copies the input with no literal header, so a decoder would read the first data byte as a control byte. It also returns the whole buffer, padding included. I'll write one literal run instead: a header byte of `length - 1`, then the bytes, cut to `length + 1`. An empty input needs its own case and should return an empty array, since a header of -1 makes no sense. Tests should decode short inputs of one to three bytes and confirm each comes back exact. They should check that empty input gives an empty array, and round-trip a large random buffer to exercise the new bound. Whether the normal path trims its result to the real compressed length still needs a look.